When a service call fails, the proxy turns the error body into a FaultException, so callers can handle a service fault the same way whether it arrives over HTTP or WCF. That breaks when the body is not the expected JSON. Plain text or an HTML error page raises a JSON parsing exception. A JSON null literal raises a null-reference error. A JSON object with nested values also fails instead of producing a fault. Every one of these error bodies should instead end in a FaultException that carries the raw body text, so no server error text is lost.

Each operation in this proxy class reads the error body the same way when the response fails and the body is not blank. First it calls JsonConvert.DeserializeObject into TorvonixFaultException using ClientConfigurationProvider.ReadSerializerSettings. If Message is non-null, it throws GetAsFaultException(). If not, it deserializes the same text again as a Dictionary<string, string>. It throws a FaultException from the exact, case-sensitive "Message" key if that key exists, and from the raw body otherwise. This block appears in about eight methods here and in several sibling proxy classes.

The block only works for well-formed JSON. If the body is not JSON at all, for example an HTML page from a gateway or a plain text message, the first DeserializeObject throws a JsonException. The caller then gets a parsing error instead of a fault. If the body is the JSON literal null, deserialization returns null, and reading .Message throws a NullReferenceException. The dictionary attempt has the same problems. A JSON object with nested objects or arrays makes it throw, and a null result would break ContainsKey. In each of these cases the raw-body fallback is never reached, even though it exists to keep the error text.

One sibling class already wraps both attempts in try/catch on JsonException and then throws the raw-body fault. I could copy that into every method. But that adds another nested block to about eight near-identical copies in this file alone, and the structured fault and the "Message" fault would be thrown from inside a try. Instead I want one shared way to read an error body that returns null when the text cannot be read as the requested type. Then each site only needs null-conditional checks. TorvonixFaultException's Message is tested with ?., and the dictionary result falls back to an empty dictionary, so ContainsKey just returns false and control reaches the raw-body throw. I'll call it ReadErrorBody<T>. It needs to be reachable from every proxy class that uses this pattern, and where it best lives still needs a look. It should keep using ReadSerializerSettings so structured faults parse exactly as they do now. Once it exists, the sibling's try/catch becomes redundant and should go, so all proxies behave the same way.

The success path has to stay the same. A well-formed structured fault still goes through GetAsFaultException, and a flat {"Message": "..."} still yields a FaultException with that text. The case-sensitive key lookup does not change, so a lowercase "message" key still falls through to the raw body. The blank-body check also does not change. The helper should probably swallow only JSON reading failures, not unrelated exceptions, so that real bugs are not hidden. The code comments that say deserialization "throws" on nested objects or non-JSON bodies must be corrected where they appear, including in the sibling files.

This is more than a one-file fix. Every proxy class with this two-step parse needs the same edit. The wider project probably has more copies than the ones I can list now, so I'll search for DeserializeObject<TorvonixFaultException> and for the Dictionary<string, string> fallback to catch them all.

Tests should pin down these outcomes:
- A plain text body produces a FaultException with that exact text.
- An HTML body produces a FaultException with that exact text.
- The body null produces FaultException("null") and not a NullReferenceException.
- A JSON array produces a raw-body fault.
- An object with a nested value produces a raw-body fault.
- {"Message":"x"} produces FaultException("x").
- A serialized TorvonixFaultException still comes back through GetAsFaultException with its details intact.

One representative operation per class is probably enough, plus one direct test of the helper returning null.